Two synchronized tables, the subscriber plan billing-period option members and the subscriber plan DNIS rates, lose changes on the client. If a client creates a row, and someone else edits that row before the client next syncs, the client never gets the edit. Its copy stays stale until the row is changed again. The client should receive such edits as updates on its next sync. Rows created by other clients should still arrive only once, and a client's own edits should never be sent back to it.

Both adapters build a SelectIncrementalUpdatesCommand. It selects rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor, and whose ModifiedByClientId is not @sync_client_id or is NULL. It also requires CreatedOn <= @sync_last_received_anchor. That last condition sends rows created within the current window to the insert path rather than the update path. The insert path probably leaves out rows whose CreatedByClientId is the requesting client, since that client already has them. Now take a row the client itself created that someone else changed in the same window. The insert query probably skips it because the client created it. The update query skips it because CreatedOn is newer than the last anchor. So the change is never sent.

I will widen only the CreatedOn condition. A row now qualifies if CreatedOn <= @sync_last_received_anchor, or if CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id. The outer ModifiedByClientId condition stays unchanged, so edits the client makes itself are still not echoed back. I could drop the CreatedOn condition altogether. But then rows newly created by other clients would come through both inserts and updates, which is wrong. I am also not changing the insert command, so the split between the insert and update paths stays as it is. One edge case: a row created by this client whose ModifiedByClientId is NULL does not pass the new branch, because the inner <> test on NULL is not true. That matches the current treatment of fresh rows. Other adapters in this file probably use the same filter and still need a look.

A test should have a client insert a row and sync. Another client, or the server, then modifies it within the window, and the first client syncs again and should receive exactly one update. The test should also check that a row created in the window by another client arrives only as an insert, and that a row the client modified itself is not returned.